In the Setup(Sekkeizu zu) method, the two local arrays that hold the on-screen labels have names that tell a reader nothing. They are `labels` for the four option labels and `labels2` for the five weapon labels. A reader has to scroll back to the declarations to learn which loop fills which set of labels, and it is easy to mix them up when editing the weapon or option sections. The arrays should have names that say what they hold. Behaviour must not change: the same labels get the same text in both the populated case and the null case.

Setup builds two label arrays up front. `labels` holds labelOption1 to labelOption4, and `labels2` holds labelWeapon1 to labelWeapon5. When `zu` is not null, one loop walks `labels2` and writes "-" for a zero weapon ID, otherwise the kind name from WeaponID. Another loop walks `labels` and writes "-" for a zero optionDevice entry, otherwise the OptionDevice string. When `zu` is null, both arrays are reset to "-". The code works. The trouble is that `labels` versus `labels2` carries no meaning. The numeric suffix suggests an order or a version rather than "weapons" versus "options", and the option array is declared first even though the weapon loop runs first.

I'm renaming them to `optionLabels` and `weaponLabels`, and nothing else. I considered restructuring, for example a shared helper that fills any label array from an ID array with a formatter, since the two loops and the two reset loops are near duplicates. That would touch the logic and the null-branch flow, though, and the point here is readability with zero risk. So I keep the loops exactly as they are and change only the identifiers. The existing comment about array order matching slot order stays next to the weapon array. So does the note inside the weapon loop that weaponID needs at least five entries and optionDevice at least four. I leave the bounds and the zero-means-empty checks untouched.

Every use of the old names has to change. That means both declarations, the loop bounds and element writes in the populated branch, and the loop bounds and writes in the null branch. The variables are locals, so nothing outside this method can reference them. The compiler will flag any use I miss, and a stray `labels2` would simply fail to build.

There is no behavioural edge case to worry about, because the element order and the array lengths (four and five) stay the same. A test, if there is one, should pin down that each weapon label and each option label gets the same text as before. In particular, zero slots should show "-", non-zero slots should show the formatted name, and every label should show "-" when `zu` is null.